The boss-state serialization in DataSerializer still refers to eBossState by its old member names (Ready, Attack, TimeOut, Clear, Delete), while the enum now uses the BOSS_STATE_* naming that the other state enums are also moving to. The serializer needs to follow the renamed members. Existing saved and transmitted data must still read back correctly, so each wire value from 0 to 4 has to keep meaning the same position.

The Write path maps each eBossState member to a fixed wire number with an if/else chain: Ready is 0, Attack 1, TimeOut 2, Clear 3 and Delete 4. The Read switch does the reverse, and its default branch throws for any other raw value. The comment already says these numbers are assigned here, not taken from the enum's own values. So renaming is safe as long as I keep the numbers by position. The new names are NONE, BATTLE, WIN, LOSE and END, and they map to 0 through 4 in that order. Some pairs don't line up by meaning: TimeOut becomes WIN and Clear becomes LOSE. I match them by wire number, not by what the names suggest, because changing any number would make existing data read back as a different state.

I could have switched to casting the enum to int. But the explicit mapping is there on purpose, so that reordering the enum doesn't change the format. I keep that and only change the names. Write and Read must move together, or a value written by one side can't be read by the other. The eAchieveState, eAttackerType, ePartyFormation and eElement serializers are getting the same rename, and any other code that uses the old eBossState names still needs a look. A test should round-trip every member to its expected number and check that an out-of-range raw value still throws.